The admin pages hold the database connection string in page view state. It gets set on first load and read back on every postback. That makes the pages heavier, and they break if view state is missing or cleared. Each database call should get the connection string on the server instead.

Right now `Page_Load`, inside its first-load branch after the login checks, builds a `Conn` helper and copies `Constr()` into `ViewState["constr"]`. The insert handler later does `new OleDbConnection(ViewState["constr"].ToString())`. So the string is serialized into the page's state, sent to the browser and posted back on every round trip. If view state is ever off or lacks that key, `ToString()` throws a null reference exception. The same pattern repeats across the other admin pages, so I'll fix them all together rather than only this one.

I'll drop the view state write and call the helper at the point of use. I'll write it as the fully qualified `new NsConn.Conn().Constr()`. That matters here because this class has a field also named `Conn`, the `OleDbConnection` being assigned, so a bare `Conn` would probably be ambiguous. Building the helper on each call is cheap. A test should check that an insert after a postback still reaches the database, and that the rendered view state no longer carries the connection string.